The rewarded-ad load callback class in the Android project has a misspelled name ("Rewaded" instead of "Rewarded"). This makes the code harder to search and read. Fix the spelling so the class name reads correctly wherever it is declared and used.

The class that derives from RewardedAdLoadCallback is declared as SyvilinRewadedAdLoadCallback, with "Rewarded" missing its "r". It is instantiated where RewardedAd.LoadAd is called with a fresh AdRequest. Nothing about its behaviour is wrong. Its overrides, such as OnRewardedAdFailedToLoad, stay as they are. The name is simply misspelled, so anyone grepping for "Rewarded" misses it. I want to rename it to SyvilinRewardedAdLoadCallback and update the single construction site in the same file.

A plain rename is enough. There is no reason to keep the old name as an alias, because it is only a typo and not an API anyone depends on. I still need to check the rest of the project for other references to the old name, since a stray one would stop the build. There is nothing behavioural to test. A successful compile and a rewarded ad that still loads through the callback are the checks that matter.